Importing a balcão quote that already has a PDV cupom behaves wrongly. The "JÁ EXISTE UM CUPOM VINCULADO" warning must appear when both products and services are already invoiced at the PDV, not in some other case. Otherwise the import can go ahead with nothing to bill.

In frm_Orcamentos_Balcao, gerarItens is true when no cupom is linked or the PDV invoiced only services. gerarServicos is true when no cupom is linked or it invoiced only products. The guard that stops the import checks cupomFiscalOrcamentoImportadoPdv > 0 together with FormaFaturamentoNfce.Nao. The case that truly has nothing left is when products and services were both invoiced. That is FormaFaturamentoNfce.ProdutosServicos. So I compare against ProdutosServicos and show the same message text before Exit Sub. frm_Ordem_Servico and frm_Ordem_Servico_Simplificado get the same fix, so all three forms key on one enum member. The meaning of the old members should still be checked.

Edge cases: with no cupom (0), nothing changes and both parts are generated. With Produtos or Servicos, the import continues with the remaining part. A cupom with some other forma value still makes both flags false. That path needs a look. Tests should pin the ProdutosServicos case to the message and exit, and check the partial cases.